The migration code in Tetra.RadioOperation still carries leftovers. One is an alias to the SDS OTAP gateway manager's Interface namespace that nothing uses. The other is a model number that is read and never used. These get in the way while the SDS OTAP gateway manager is being reworked, and the file should build cleanly without dead references.

This file declares SdsOtapInterface as an alias for Tetra.SdsOtap.GatewayManager.Interface. It also imports Tetra.SdsOtap.GatewayManager directly, and that plain import is what the rest of the file relies on. The gateway manager is getting new types such as ISdsOtapSendOperation and SdsOtapGwOperationEventArgs in Tetra.SdsOtap.GatewayManager itself. So the Interface sub-namespace is probably going away or losing its role, and a dangling alias would then stop the file from compiling. Separately, the method that resolves destModel through ModelHandlerFactorySingleton copies destModel.UniqueModelNumber into a local, modelID, that is never read.

I'll delete the alias and the local rather than redirect the alias, since nothing needs it. destModel stays, because GetLPPacks still takes it. I still need to search for any SdsOtapInterface usage elsewhere in the file before dropping the alias. No behaviour changes, so a clean build with no new warnings is the check. The SDS OTAP send tests cover the gateway side separately.